Several WebForms test classes each carry their own private copies of two small helpers: one returns the grid row marked "V", and one reads a text box's value straight from the page HTML so that it also works when the box is rendered disabled. The copies have drifted apart. Some decode HTML entities and some do not, and some guard against a missing value attribute while others do not. I want one shared, consistent way for any page test to read the marked row and a displayed text box value, so new tests stop copying helpers and all tests read values the same way.

In this test class, `Selected` returns the single row from `parPage.Rows()` whose first cell is "V". `Value` finds the `<input>` tag with the given id in `parPage.Html`, takes whatever follows `value="` inside it, and HTML-decodes the result. The comment above it explains why it exists: `Fields` is not enough when a text box is rendered disabled, so the value has to come from the markup. The other test classes have the same pair under different names. FrmPhraseListTests and FrmDepCodeTests call them `MarkedRow` and `FieldValue`. FrmDepBizTests calls them `Selected` and `Shown`.

The real problem is that the copies disagree. This class's `Value` matches `value="` with nothing required before it, so inside the tag it could catch an attribute whose name merely ends in "value". `FieldValue` requires whitespace before `value`, decodes the text, and returns "" when there is no match. The `Shown` in FrmDepBizTests also requires whitespace but never decodes, so a name containing an entity would compare wrongly there and pass in the other classes. These are not the ROC dates these tests check. That is a latent inconsistency rather than a visible failure, and it will spread with every new form test that copies whichever helper is nearest.

I could pull the helpers into a shared test module, or a base class for the form tests. But every assertion already reads as `objPage.Rows()`, `objPage.Fields(...)`, `objPage.IsEnabled(...)` and `objPage.Options(...)`. Reading the marked row and a shown text box value are the same kind of question about the rendered page. So I'll give `WebForm` a `MarkedRow()` and a `Shown(id)` and call them the same way. That keeps the call sites short, for example `objPage.MarkedRow()(2)` and `objPage.Shown("TBName")`. It also means there is one implementation to get right.

For `Shown` I'll take the most careful of the existing variants. It looks for the input by exact id, requires whitespace before `value="`, HTML-decodes, and returns "" when the tag or attribute is missing. An empty box then reads as empty instead of failing oddly. For `MarkedRow` I'll keep `Single`, so both no marked row and more than one marked row still throw. That strictness is part of what these tests check after a save or a search jump. The return type stays a list of strings, so the existing `.Take(4)`, `.Skip(5)`, `.Where(...)` and index uses keep working unchanged.

Beyond this file, the same swap applies in FrmPhraseListTests, FrmDepCodeTests and FrmDepBizTests, and the private helpers go away in each. I also need to look for any other test class with its own copy. Once `Value` is gone, this file may no longer need its `Regex` and `Match` imports, so that needs a check. FrmDepCodeTests still uses `Regex` directly for the DDLTeam assertion, so its import stays. The comment in this class that introduced `Value` would be left sitting above `Codes` describing nothing. It should either move to the new member on `WebForm` or be dropped.

The existing assertions already cover the common cases: a selected row filling TBName and TBNo, a disabled TBYear after import, and the value restored after cancel. What a test should add is the behaviour that used to differ between copies. An input whose value contains an HTML entity should come back decoded. An input with no value attribute should give "". A page with no marked row should make `MarkedRow` throw instead of returning something.